The ChatContactPopup parameter field `lshowPendingInvited` has a stray leading "l" that makes it look like a typo and is confusing to read at call sites. Rename it to a clean `showPendingInvited` so callers opening the contact popup read naturally. Behaviour must stay exactly the same.

The nested `ChatContactPopup.Parameter` class carries one bool, `lshowPendingInvited`. `OnShow` reads it and passes it to `contactDlg.OnShow`. The leading "l" serves no clear purpose. This file builds the parameter in two places. `OnContactButtonClick` sets it to false. The branch guarded by `param.isOpenFriend` sets it to true, so the popup opens showing pending invites. Renaming only the declaration would break both object initializers, so they have to change along with the field and with the read in `ChatContactPopup.OnShow`.

This is a pure rename, so I keep the values and call sites as they are. The popup path string "Chat/ChatContactPopup" and everything else stays untouched. I still need to search the project for any other references to the old name, such as other callers, prefabs or serialized data. A test would only need to confirm that the contact button opens the popup without pending invites, and that the friend-opening path opens it with them.